The program has no embedded images for the Rennevia and Sellalia brands, so code that wants to show those pictures cannot reach them through the typed resource class. Both should be available as bitmaps, the same way the existing pictures such as the card reader image already are.

The typed resources class in UpAndGo.Properties exposes each embedded picture as an internal static Bitmap property. Each property calls ResourceManager.GetObject with its name and resourceCulture and casts the result. The two brand pictures have no such accessors. Callers would have to use string lookups, which the compiler cannot check. Those pictures are probably chosen from the card's Brand, but that still needs a look. I could load the images from files next to the executable. I prefer embedded resources so that every picture is handled the same way as cardreader.

I add Rennevia and Sellalia with the same getter pattern and the same summary comment. I place them before cardreader, which probably matches the generator's ordinal name order. This class is generated from the .resx, so the matching .resx entries and image files must be added as well. If they are missing, GetObject returns null and each accessor quietly gives back null. A test should check that both properties return non-null bitmaps.